The bulk-insert helper in the data layer uses two helper names that say nothing about what they do. One is a local property filter called `EventTypeFilter`, which has nothing to do with event types. The other is a static converter called `tb<T>`. Readers have to trace both bodies to understand `BulkInsertAll`. Please give them descriptive names without changing any behaviour.

`BulkInsertAll<T>` builds a `DataTable` from `T`'s properties. It keeps only the properties accepted by a local function named `EventTypeFilter`. That function looks up an `AssociationAttribute` on each property and treats a property with no such attribute as a plain column. So it really answers "is this property not an association?", and the event-type name misleads. The other helper, `tb<T>`, turns null into `DBNull.Value` before each row value goes into the table. A name like `ValueOrDBNull` says exactly that. I'll rename the filter to `IsNotAssociation` and keep both bodies untouched. The generic parameter on the converter looks unused, but I'm leaving the signature alone so this stays a pure rename.

`tb<T>` is `internal static`, so other code in the assembly could call it. I need to search the project for callers. If any outside this file exist, they'll have to move to the new name in the same change, or the build breaks. Since nothing behavioural changes, I don't need a new test. Any existing bulk-insert test should still pass, including one with null property values written as database nulls.